The chat service does not build against the rest of the current service layer. Its translation and selection-explanation code calls session creation, server URL lookup, auth refresh and history results in shapes the project no longer provides. It also calls a logging helper that the class does not define. Its custom-API chat path depends on tool-loop helpers this program does not have. I want the file to compile and the translation, explanation and history paths to work against today's APIs. The unfinished custom-API path should fail plainly rather than keep the project from building.

Right now the translation paths build a CreateSessionRequest with Title, ModelId and MaxRounds, then read Success and SessionId from the response. The session creation the project offers now takes a title and a model id and returns the session id as a string. So each of the three call sites has to change. Where a fresh session is needed, the result is used when it is not null or empty. Otherwise the code falls back to a random GUID, as it does now. MaxRounds goes away because the call no longer accepts it.

The selection-explanation history fetch has the same kind of drift. It awaits EnsureAuthTokenAsync, builds its URL from ServerConfig.BaseUrl, and fills ErrorMessage on SelectionExplanationHistoryResult. I will move it to AuthService.Instance.RefreshAuthenticationIfNeededAsync and ServerConfig.GetServerUrl(), and set Message instead. The 401, deserialization-failure and exception branches keep their text and only write it to the new property. DebugLog is called in the translation exception handler and in the custom-API code, but the class does not define it. The explanation and translation paths already share the translation debug log, so I will add a small static DebugLog that forwards to LogTranslation and not invent a second log. I will also rename TranslationStreamOutcome to TranslationPromptOutcome. That name probably clashes or reads ambiguously next to other stream-outcome types in the partial class, which still needs a look. Nothing about its fields or how it is returned changes.

SendCustomApiMessageAsync is the hard part. Its body relies on CustomApiChatService, ClientToolStreamAggregator, ClientToolCallExecutor and agent request objects, all designed for a different client model than this program's ToolCallEngine. I could port the loop now. That means rebuilding the round cap from EVNOVIO_TOOL_ROUNDS (default 12, clamped to 50), the request-id handling, and the order in which assistant and tool messages are appended. That is a design job of its own, and mixing it into a build fix risks quietly wrong tool behaviour. So I will keep the signature, make the method a plain non-async one that throws NotImplementedException, and leave a comment pointing at the README. Once that body is gone, TryGetWorkingFolderOnUiThreadAsync and PostAgentToolResultAsync have no callers here, and the latter also depends on SendJsonPostAsync. Both go.

There is an edge case I must not gloss over. The old method returned false when the session id matched no custom session, so the caller could fall back to another sender. The new method throws, and because it is not async it throws synchronously at the call, not as a faulted task. Every caller of SendCustomApiMessageAsync needs a look, to confirm it is only reached for sessions that really are custom-API ones, or to see how the exception surfaces there.

Other files move in step. The shared request builder now resolves relative paths against GetServerUrl, upload results use ErrorMessage, and the old custom-API streaming loop in another partial is removed. I need to make sure nothing else in the partial class still refers to the names I am dropping or renaming.

Tests should pin a few things. When session creation returns null or an empty string, the direct translation path uses a generated GUID, and the session-fetch helper does not log "Created session". A 401 from the history endpoint yields Success false and Message "Unauthorized". The history URL is built from GetServerUrl. A translation exception writes through LogTranslation by way of DebugLog. Calling SendCustomApiMessageAsync raises NotImplementedException.